When fasteners are inserted into holes that are already countersunk in the part (the RZUTY GWINT and PRZELOT projection modes), the screw is not recognised as countersunk. It should take the countersunk screw binding chosen in ŚRUBA STOŻ. and seat its head in the existing cone. Today it falls back to a plain seat, so the wrong screw ends up in a countersunk hole.

TryResolveProjectionInsertBestSeatFaceForSourceScrewEdge walks the faces bordering the screw edge. It keeps only planar faces and picks the one farthest from the target face, skipping faces that lie in the target plane. For a countersunk hole, the face around the screw edge is the countersink cone, not a plane, so it is never a candidate. The seat falls back to some planar face, and the countersink is never seen. I'll let kConeSurface faces through the filter as well. The rest of the loop then applies unchanged, so the cone competes on distance like any planar face. I could have tried to infer the countersink from the hole feature instead, but the seat-face path is what later decides head type, so feeding it the cone is the narrower fix.

Other code has to agree. The countersink check that currently treats a spherical seat as a countersink should test for a cone instead. The binding choice must switch to the countersunk binding when the detected head type is STOZEK, not only when Gniazdo is STOŻEK. Tests should cover GWINT and PRZELOT on a plate with existing Ø9 countersinks, and assert that the ISO 10642 screw is placed with its head in A's cone. JOIN and POD ŚRUBĘ must keep their current results.